In tests that use the shared dialog helper, any modal window that the test's Answer callback does not handle is simply closed. The test's chosen reply, such as "Yes", is never given to it. That makes the helper unusable for flows like paste-list confirmations. Unhandled dialogs should get the test project's chosen answer when they offer it, and be cancelled otherwise. Their titles should still be recorded.

Today ImportTests.WithDialogs stops the fixture's _Closer timer and runs its own 100 ms timer. On each tick it walks the visible modal forms. Anything Answer declines has its Text added to p.Shown and is then closed with f.Close(). So p.Answer, which tests like the TargetPlan paste-list one set to "Yes", is ignored, and a confirmation that should proceed gets dismissed. TargetPlanTests works around this with its own private copy of the helper that already behaves correctly. I want a single shared version. I'll make ImportTests.WithDialogs look for a Button among the form's direct controls whose text, with "&" stripped, equals p.Answer, and PerformClick it. Failing that, it sets DialogResult to Cancel, which ends a modal dialog more like a user backing out than Close does.

TargetPlanTests then drops its private copy and calls ImportTests.WithDialogs, which is Friend Shared. One caveat: only top-level buttons are searched, so a button nested inside a panel falls to Cancel. A test should pin that a "Yes" confirmation during a paste gets Yes, and that unknown dialogs still land in Shown.